When a comanda item already has a unit price and the user picks a different service for it, the item keeps the old service's id. The copied comanda item then also points at the old service, which corrupts records. The service id should always follow the service chosen.

Right now the `servico` setter assigns `servico_id = _servico.id` only inside the block that fills price and commission. That block runs only while no unit price has been set. So once `_valor` is filled, for example by the first service chosen, picking another service replaces `_servico` and leaves `servico_id` stale. `GetItemComanda()` probably copies `servico_id` onward, so the stale id spreads to the copied item.

I'll move the id assignment out of that conditional. It runs whenever the new service is non-null. That null guard keeps the setter from throwing when the service is cleared. Price and commission stay inside the conditional on purpose, so a typed price is not overwritten. I only separate identity from pricing. A test should start from a service with id 11 and price 80, switch to id 12, and assert that both `item.servico_id` and `GetItemComanda().servico_id` are 12.